The shopping list UI tests do not yet cover two everyday flows. The first is editing an item through its edit dialog: renaming it, picking a category from the spinner, and later ticking it and deleting the checked items from the delete menu. The second is the shopping list settings screen: adding a new category and flipping the "combine similar items" switch. Regressions in either flow could ship without being noticed. Tests are wanted that drive these screens the way a user would, then check that both the stored data and what the screen shows come out right. The switch setting the user had before the test must be put back afterwards.

The test class already drives pages through helpers such as Open, Type, Tap, ViewOf, PressDialogButton and Device.RunUntilIdle. Earlier tests in it check flows like pasting items. Nothing in it yet exercises the per-row edit button on ShoppingListPage or the ShoppingListSettingsPage. So I am adding two tests that use the same helpers. I am not changing production code.

For the edit flow, I start by adding "Flour" through txtNewItem and btnAdd. Then I find its row in the RecyclerView by looking up its index in SelectedShoppingListShoppingListDisplayItems, and click btnEditItem on that row holder. Looking up the index by name, instead of assuming a fixed position, keeps the test stable whatever items the list already holds. In the dialog I type "Bread flour". I select the last category in ShoppingListCategoryCollection.Instance.List, but the spinner index comes from UserSelectableList. That is because the spinner is probably bound to the user-selectable subset, and the two lists may not line up. Picking the last category probably makes it differ from whatever category "Flour" got by default, though it is not certain. After pressing the positive button, I check two things. First, the repository holds exactly one live item named "Bread flour" on this list. Second, GetNearestShoppingListCategoryByName("Bread flour") returns the chosen category, which shows the name-to-category link was learned.

The deletion half reuses the same item. I re-find its position, because the rename and the re-categorising can move the row. Then I click the row's cbkItemChecked and wait longer (400) for any debounce or animation. Next I tap btnDelete and pick menu_item_delete_checked from the popup MenuWindow. The assertions check that the item's Id is gone from the non-deleted repository rows and that no display item named "Bread flour" is left. Checking both the data layer and the view model catches a soft delete that the UI fails to reflect, and the reverse.

For settings, I type "Garden centre" into txtNewItem and tap imgAdd. I then check that the category exists both in the in-memory collection and in ShoppingListCategoryRepository among the non-deleted rows. I also check that the recycler_list adapter count matches the collection count, so the visible list is refreshed rather than stale. After that I click swtCombineSimilarItems and check that ShoppingListCollection.ShoppingListCombineSimilarItems flipped.

That flag is a persisted global preference, and other tests may depend on it. So I capture its value before opening the page and restore it in a finally block, even if an assertion fails. The added category and the edited item stay in the test data store. I still need to check whether the fixture resets the database between tests. If it does not, the unique names used here at least keep collisions unlikely.